In the hierarchical data object wrapper, the local that receives the raw COM interface pointer is called `ompArray`. That name is used in `GetChildrenOfType`, `Parent` and `Children`, and it is misleading. Only the children calls return a collection, the parent call returns a single object, and nothing about the value is an array. Someone reading the code, or checking that each pointer gets released, is pointed the wrong way by the name. The local should carry a neutral name that says it is a COM pointer. Behaviour, logging and release handling must stay exactly as they are.

All three members use the same pattern. `GetChildrenOfType`, the `Parent` getter and the `Children` getter each declare a `System.IntPtr ompArray` set to `System.IntPtr.Zero`. Each passes it as the `out` argument to a call on `IPMSHierarchicalDataObjectRef` (`getChildrenOfType`, `getParent` or `getChildren`). Each hands the pointer to `PureDotnetWrapperFactory.GetPureDotnetWrapperFor` with a class hint: "CPMSOrderedCollection" for the children calls and "unknown" for the parent. The `finally` block then calls `ComUtils.Release(ompArray)` after `LogExit`. Exceptions are captured into `displayException` and rethrown after the finally block runs.

The trouble is only the name. "ompArray" suggests an array type, or some "omp" prefix whose meaning is unclear. What the local actually holds is an interface pointer filled in by COM. For `Parent` it is an `IPMSHierarchicalDataObject`, obtained through `ComUtils.IPMSHierarchicalDataObjectGuid`, and that is plainly not an array. These wrappers rely on each raw pointer being released exactly once in `finally`. When reviewing that, a reader should see at a glance that the variable is the COM pointer being released. Other wrapper files are getting the same kind of cleanup: `throw_retVal` becomes `retval`, `p` becomes `controlModelPtr`, and `executedTaskTemp` becomes `validatedTaskTemp` in the `validateTask` path. So this file should follow suit.

I'll call the local `comPtrValue` in all three places. I considered giving each member its own descriptive name, such as a children pointer and a parent pointer, which is the style the `IInitialize` wrapper now uses with `controlModelPtr`. But in this file the three bodies are deliberately near-identical, and one shared name keeps them easy to compare side by side. I am not changing the structure at all. I won't merge the try/finally blocks into a helper, and I won't move the release or logging. The rename should be purely mechanical so it is easy to review.

The rename has to be complete inside each member. Every method uses the local in the declaration, the `out` argument, the factory call and the `Release` call. If any one of those were missed, the code would not compile, or worse, it would bind to some other symbol. Because each member declares its own local, there is no shadowing between them. I should check that nothing else in the class or its base is already called `comPtrValue`. I should also check that no other member in this file still uses `ompArray`. The hunks I'm editing cover `GetChildrenOfType`, `Parent` and `Children`, but I haven't verified the rest of the class.

Semantics stay unchanged. The pointer still starts as `IntPtr.Zero`, so if the COM call throws before assigning it, `ComUtils.Release` still receives zero, just as today. Probably it treats zero as a no-op, and that is untouched either way. The class hints passed to the factory, the logging method names such as "IHierarchicalDataObject.Parent", and the exception flow all remain identical.

As for tests, nothing new is needed beyond existing coverage, but that coverage should still pass. It should pin down three things: `GetChildrenOfType` and `Children` return an `IList` wrapper, `Parent` returns an `IHierarchicalDataObject` or null, and the raw pointer is released after wrapping in each case. If tests exist that track reference counts, they should show no change in counts before and after the rename.